The battle radio alarm window shows nothing when a party member sends an alarm. Its alarm-text call only stores the alarm kind and hands back a key that is never set, so players see no alarm text and callers get nothing useful. The window should load its layout, display the notify text for the alarm kind received, and return that text key to the caller.

Right now Battle_RadioAlarmDlg is a bare Form. GetAlarmTextKey writes the eBATTLE_RADIO_ALARM value into m_GetAlarmTextKey and returns m_AlarmTextKey, which nothing ever assigns, so it returns null. There is no InitializeComponent or SetComponent, so no layout is loaded and there is no control to draw into. The sibling battle dialogs are getting the same treatment: each loads its file through UIBaseFileManager.LoadFileAll and binds labels in SetComponent. I'll do the same here, loading "Battle/DLG_Battle_RadioAlarm" under G_ID.RADIO_ALARM_DLG and binding the LB_Alarm label. The unused using directives and both old fields can go.

For the key itself, I'm deriving it from the enum's integer value as a string and looking it up with NrTextMgr.GetTextFromNotify. That avoids a switch or lookup table that would need updating every time an alarm kind is added. It does assume the notify text table is keyed by those numbers, and that still needs checking against the data. GetAlarmTextKey will both set the label and return the key, so callers that use the return value get a real string. One risk: if the method is called before SetComponent has run, m_lbAlarm is null. A test should check that each alarm kind returns its number as a string and that the label shows the matching notify text.